In the FAT class, the constructor parameter is named `FATConfigz`, which reads like a typo. The `ParseFATConfig` parameter is named `FATConfig`, which shadows the class member of the same name. This makes the code hard to read and easy to get wrong when editing. Both should have clear names that cannot be mistaken for the field, with no change in behaviour.

The constructor takes `FATConfigz` and passes it to `ParseFATConfig`, then assigns it to the member `FATConfig`. `ParseFATConfig` names its own parameter `FATConfig`, so inside that method the parameter hides the member. The switch reads the parameter, which is correct today. But any later edit that means the stored field would quietly get the argument instead, or the reverse. The stray "z" in the constructor name exists only to avoid the same clash. Renaming both parameters to `config` removes the shadowing and the odd suffix. The `FATConfig` member keeps its name because other code probably refers to it.

This is a pure rename, so nothing outside these two methods needs to change. The constructor is called positionally, probably. Still, I should check whether any caller uses named arguments like `FATConfigz:`, since those would break. Inside `ParseFATConfig`, every use of the old parameter name must switch to `config`. A test should confirm that constructing with each known layout still sets the same `FATConfig` value and table locations as before.